Three layout behaviours are wrong today. An element placed with GUIScreenPositionToWorldPosition and following its anchor jumps to an odd viewport-like point instead of keeping its world offset to the anchor. A GUIAnchor with useLocalPosition under a moved parent loses the parent's offset on its unanchored axis. The orthographic world-to-screen conversion does not centre X on half the screen width. Elements end up misplaced, so all three need fixing and pinning with tests.

The current layout test for GUIScreenPositionToWorldPosition expects the ad at (0.65, 0.7) and then (0.8, 0.7). Those look like viewport fractions written straight back as world coordinates, and the test locks that in. What I want is for the ad to keep its world offset to the player. It starts at (1, 2) over a player at (1, 0), so it should stay at (1, 2) and then follow to (2, 2) when the player moves to (2, 0). I'll move the main camera off the origin to (3, 1, -10). Then a round trip through the screen that drops the camera position shows up as a wrong result instead of passing by chance. The conversion probably has to change alongside this, and I still need to check the component for the exact fix.

In GUIAnchor, the starting offset is read from localPosition when useLocalPosition is set, but the result always goes to transform.position. Under a panel raised to y=2, a label with local y=1 ends up at world y=1 and loses the panel's offset on the axis nobody anchors. The fix is to write the result back to whichever position it was read from. My test anchors only X to the right edge of a GuiCamera and checks that the free Y lands at 3. I'm also adding a direct test of TransformUtils.WorldSpaceToScreenSpaceOrthographic that expects (416, 672) for the point (1, 2, 0), because the X term probably isn't being centred on half the width. Related fixes for the swipe-screen spring snap and for button-up events land in other files, not this file.